In OrderAchieveVictory.Unpack, the local that holds each length prefix read from the stream is named `num`. That name says nothing about what it holds, so the deserialization code is harder to follow than it should be. The local should get a descriptive name. Behaviour and wire format must not change.

Unpack calls base.Unpack and then reads two length-prefixed sequences. First it reads an Int32 count followed by that many Int32 empire indexes, which go into EmpireIndexes. Then it reads a second Int32 count into the same variable and reads that many strings as StaticString victory types. The variable `num` is reused for both counts, and the name hides that it is the number of entries in the following block. I'm renaming it to `entryCount` and keeping the reuse. Splitting it into two separately named locals would also work, but a single name that fits both blocks is enough, and it keeps the edit small.

Read order, types and loop bounds stay exactly as they are, so Pack probably needs no change. I'll still check that it writes the counts in the same order. The rename is purely local. A round-trip test should confirm that packing and then unpacking an order gives back the same empire indexes and victory types, including the case where both lists are empty.